A freshly saved 组合方案轮投 scheme with no groups defined yet fails as soon as anything asks which group is in turn, such as listing the scheme names to bet. It should simply have nothing to bet until groups are added, instead of crashing.

Today GetGroup(object state) takes the ID from the state of key "0", defaulting to 1. It then looks that ID up in ZHFNLTValueList and falls back to ZHFNLTValueList[0]. For the default scheme that list is empty, so the fallback indexes past the end and throws. Everything that resolves the group in turn goes through this path, so GetZHFNNameList on an untouched scheme probably fails too.

I want to keep the existing fallback to the first group when groups exist but the stored ID matches none of them. Only when the list is empty do I return a new, memberless ZHFNLT carrying the requested ID. Callers then see an ordinary group with no members and produce no bets, without null checks scattered through them. I should confirm that the ZHFNLT(id) constructor leaves the member list empty. I'll also update the header comment. A test should save a scheme with default settings and assert that GetZHFNNameList comes back empty.